Some parameter names in the top-bar fade script don't say what they hold. `b_` is the button to hide, and `delta` in the alpha helper is really the target alpha, not a change. This makes the code harder to read and maintain. Rename them so the names match their meaning, with no change in behaviour.

In FadeTopBar, startFadeIn takes a GameObject named `b_`. It stores it in the `button` field, but only when no cycle is running. Later the coroutine reactivates it with SetActive(true). setAlpha takes a MaskableGraphic `obj` and a float `delta`. It copies the color, sets its alpha component to `delta`, and writes the color back. So the float is an absolute alpha value, and calling it `delta` suggests an increment, which misleads anyone reading the fade loops. I'll rename these to `buttonToHide`, `graphic` and `alpha`. I'm leaving the `ref` modifier and the bCoroutineRunning early return exactly as they are, since this is only a rename.

Parameter renames don't affect callers that pass arguments by position. Callers using named arguments would break, though, so I should search for any. The same cleanup goes into DotsSpawn: `childrens` becomes `children`, and `highestN`/`highestV` become `highestY`/`highestPoint`. No behavioural test is needed. Compiling and checking that the fade and the label placement behave as before is enough.